The alert parameter checks in the analytics client use confusing local names. `expectedT` and `actualT` look like generic type parameters, which is misleading next to real generics such as `T` and `TParam`. Elsewhere in the SDK, loop variables and arguments carry names that don't match what they hold. The code should say what it means without any change in behaviour, so future readers don't misread the type checks.

In the generic path, the code builds a throwaway `T` to read `Metadata.AlertParametersType` into a local called `expectedT`, then compares it to `typeof(TParam)` by exact equality. In the non-generic path, `Activator.CreateInstance(datatypeType)` supplies a nullable `expectedT`, and the runtime type of `parameters` goes into `actualT`. The mismatch message interpolates `actualT.Name`. The trailing `T` makes these locals read like type parameters, which they are not. I'm renaming them to `expectedType` and `actualType`. That is purely lexical: the comparisons, the exception text apart from the interpolated variable's name, the nullability, and the ordering of the check before any backend call all stay exactly as they are.

The same cleanup applies to neighbouring files. `datatypes` becomes `datatype` for a single item, and `id` or `pluginInterface` becomes `item` for yielded results. `alertResp` becomes `analysisResp` in the analysis fetch. The parameter `p` becomes `parameters` in the `ActionObserver` constructors. `type` becomes `id` where it actually holds a datatype id. Because nothing behavioural moves, existing tests should pass unchanged. At most, a test could confirm that the ArgumentException message still names the runtime parameter type and the alert type.